The benefits grid still maps its columns to the old, abbreviated enrollment field names, and it treats "premiums" as one value. Enrollments now record employee and employer premiums separately, plus individual and group policy numbers, so each column must point to the field it actually shows.

This method turns a grid column into an EmployeeBenefitFieldEnum value. It returns Employee when no column matches. colIndividualNumber maps to IndivPolicy, colGroupNumber to GrpPolicy, and colPremiums to Premiums. I am reworking enrollments so the field names match the new edit and import forms. Those forms list "Employee premium" and "Employer premium" as separate values, and "Individual policy #" and "Group policy #". The enum members become IndividualPolicyNumber, GroupPolicyNumber and EmployeePremium, and the old names go away, so this mapping has to follow. The premiums column now means the employee's share, so colPremiums maps to EmployeePremium. Employer premium probably has no column here yet. The other mappings, including Note and the Employee fallback, stay as they are.

Every other use of the old member names needs the same update. The compiler should catch these, but stored values or user settings keyed by the enum's numeric values still need a look in case its ordering changed. A test should check that each of the three columns returns its new field and that an unknown column still falls back to Employee.